The screw check for a beam half-span always computes the design reaction with fixed partial factors of 1.35 for permanent and 1.5 for variable loads, even when the characteristic loads carry their own γG and γQ. Projects that use other national annex values or custom factors therefore get a screw design action that differs from the rest of their calculation, and they may be over- or under-designed. The check should use the factors set on the loads. The choice between a project's custom screw γM and the default should follow the project's usual rule. Unused code in the class should be removed.

For characteristic loads, DesignAction builds the list of variable actions (snow and wind, plus the live-type entries before them) with their point-load additions and DOL. It then forms the action as 1.35 times the permanent part plus 1.5 times the summed variable parts, each taken through OnBearing with the plShare of the added point load. The two literals are the problem. The loads object already exposes PermanentFactor and VariableFactor, so I multiply by those instead. The kmod selection stays as it is: it takes the variable DOL with the highest ID, falling back to DeadDOL. The summary comment on the method also names 1.35 and 1.5, so it needs to say the loads' γG and γQ.

In the resistance part, gammaM is chosen with inline ternaries: use CustomSFSGammaMV or CustomSFSGammaMTax when it is greater than zero, otherwise SFSGammaM.V or SFSGammaM.Tax. I route both branches through the existing ScrewGammaM helper. That keeps one definition of the "custom overrides default" rule, so it does not drift between callers. Before relying on it, I need to confirm that ScrewGammaM treats a non-positive custom value as "not set", the same way the inline code does. The private generic Set<T> at the end of the class, which compares with EqualityComparer and calls Invalidate, looks unused. I will search the class for callers before deleting it. If it is gone, the System.Collections.Generic using may also become removable.

A test should pin down three things. First, with non-default factors (for example γG 1.15 and γQ 1.35), the design action equals those factors applied to the on-bearing dead and variable parts, including the plShare point-load contributions. Second, with the factors at 1.35 and 1.5, the results match the old ones. Third, a custom γM of zero falls back to the SFSGammaM default, while a positive custom value is used, for both the shear and the tension checks.